Hatched symbols and overlay swatches draw their pattern lines at the wrong density and orientation. The hatch reports the allocated pattern scale and angle, and the log line for overlay swatches shows the expected block scale. Even so, the lines on screen and in thumbnails look as if the pattern were built at its default scale and angle. This affects both the catalogue symbols and the allocated overlay hatches. Each hatch should render its pattern at the scale and angle it was given, so swatches and symbols look the same as the real hatching they stand for.

In both places the hatch gets its colour, then `SetHatchPattern` is tried as predefined and, if that fails, as custom. For overlay swatches, `PatternScale` and `PatternAngle` are assigned only after the pattern has been set. For the symbol path, where the scale and angle are set is probably later too, and I still need to check that. A hatch builds its pattern definition lines when the pattern is set, using the scale and angle it holds at that moment. Changing the properties afterwards updates the reported values but not the lines already built. That explains why the properties read back correctly while the rendering is wrong.

The fix is to set the scale and angle before calling `SetHatchPattern`. I could instead call `SetHatchPattern` a second time after the properties are set. That would repeat the predefined-then-custom fallback and the pattern-reach step, so I prefer to move the assignments ahead, which also covers the custom fallback. For the overlay path, the computation of `ps` moves up with them: the allocated scale, or 1 when there is none, times `mmPerUnit` times `unit`. A `ps` at or below 1e-9 still falls back to 1.0. The assignments that follow `SetHatchPattern` stay. They write the same values, and the TLog line reads `PatternScale` after the scale assignment, so the log keeps its meaning. In the symbol path I keep the `pscale > 0` guard so a missing scale leaves the default. Each angle assignment stays in its own try/catch in case the setter throws before a pattern exists.

A test should check the generated pattern lines, not just the properties. For example, an overlay hatch allocated scale 2 at 1 mm per unit should give a scale of 0.02 with line spacing to match. A 45 degree angle should give rotated lines, for both the predefined and the custom fallback.